The FTP helper class has no automated tests, and two real faults show up once it is used against a local server. Downloading a binary file gives back a corrupted copy, and the connection check reports failure whenever the address includes a port or a folder path, even though the server is up. I want downloads to return exactly the bytes on the server and the connection check to work with such addresses. I also want tests, run against the local FTP server the test suite uses, covering upload, listing, download, rename, delete, active mode and the error messages callers rely on.

Today `DownloadFile` opens the response as a `StreamReader`, reads everything into a string with `ReadToEnd`, and writes that string back out through a `StreamWriter` using `Encoding.Default`. That round trip suits plain text and not much else. Any byte that does not survive decoding and re-encoding comes out changed. So a binary file, or text in a different encoding, lands on disk different from what the server holds. The cause is treating the payload as text at all.

The fix is to stop decoding. I open the local file as a `FileStream` with `FileMode.Create`, which still overwrites an existing file as the comment says, and copy the raw response stream into it with `CopyTo`. I could keep the reader and writer and pick an encoding that maps bytes one to one. That would still be a text path pretending to be a byte path, so copying bytes is simpler and correct for every file.

The second fault is in the connection check. It strips `ftp://` without regard to case and hands the rest to `TcpClient` as the host name. With an address like `ftp://127.0.0.1:2121/pub/x/` the "host" becomes `127.0.0.1:2121/pub/x/`, and the connect fails. The port already comes separately through `xPort`, so the host should be only the part before the first `:` or `/`. I split on both and take the first piece. I update the comment to say that port and path are dropped. The branch for addresses without a scheme I leave as it is.

The tests go in a new test class that talks to the local server on port 2121 under `pub`. To keep runs isolated, each test first creates a fresh randomly named subfolder through a client pointed at the base URL. Before that, it builds a second `MyFTP` rooted in that folder. I pass that client's address without a scheme. The tests compare `xUrlOrIP` against the full base URL, so they rely on the constructor adding the `ftp://` prefix. I also check the uploaded file directly on the server's disk under `Srv`, so a wrong write path cannot hide behind a matching download. The local working folders come from the `Carpeta` helper and message boxes are captured with `CerrandoMensajes`. Both are probably shared helpers in the test project, and that is worth confirming.

The main test uses 512 bytes cycling through 0 to 255. That covers every byte value twice, which is exactly what the old text round trip could mangle. It uploads into the root and into a subfolder, and checks that `ReadFolders` reports one file of 512 bytes (0.5 KB) and one folder holding the copy. It also exercises `TakeFiles` and `LoadTreeView`, including the "Root" node and the order folders-then-files. It asserts both `CompruebaConexionFTP` and `CompruebaUserFTP` return true, which only passes with the host fix. Then it downloads and compares bytes, renames the folder, deletes the file and folder, and confirms the listing is empty.

The second test repeats upload and listing in active mode, then pins the error paths. A missing local file gives "El fichero no existe", and a missing local folder gives "Err, El directorio local no existe". A missing remote file shows exactly one message and gives "Err, No existe el fichero en el servidor FTP". A blank folder name gives "No es posible borrar el Root", and deleting a nonexistent remote folder returns a non-empty error. Finally, a client pointed at an unused port must fail both checks, return Nothing from `ReadFolders`, and set `xLastErr`.